The plotting types in the visufplot namespace have names that do not say what they are. The type used for 2D vectors, for example in the dot-product helper, is called PlotDataHelper. The type for a numeric range stores its bounds in fields with unclear names. Code that calls the plot API, such as the multi-Y-axis scaler and the trace time-range code, is hard to read and easy to misuse because of this. The maintainers want the vector type named PlotVector and the range type named PlotInterval, with Start and End bounds. Every generated helper and every caller should agree on these names so the project still builds.

At present the generated predefined helpers include __CREATE_39 and a matching __MOVE overload typed on visufplot.PlotDataHelper arrays. __CREATE_39 allocates an array of length dim[0]. __MOVE goes through source.Length and stores a cast deep copy of each element into target. The doc comment says each source element must be non-null, because __getDeepCopy is called directly on it. The type that these helpers are bound to is being renamed to PlotVector, so this file has to follow the rename or it will stop compiling.

The rename covers a few places. The return type and local array type of __CREATE_39, both parameter types of __MOVE, the cast inside the loop, and the summary text all move to PlotVector. I keep the helper names and their shape as they are, and only retarget the type. Other generated code probably calls __CREATE_39 and __MOVE by name, and overload resolution on __MOVE now depends on the PlotVector[] parameter types. I could add a type alias or keep PlotDataHelper as a subclass, but that would leave two names for one thing, which is the confusion this work is meant to remove.

Other places have to change in step. The global-context helpers pth, ptk and qiw take the renamed types, and the range bounds become Start and End. MultiYAxisScaler.ScaleDiagrams and ComputeAxisRange use PlotInterval and PlotVector locals. DrawAdditionalYAxes and GetCombinedTimeRange use PlotInterval. Any other overload of __MOVE or other CREATE helper that still names the old types needs a look, and so do serialized or reflection-based references to the old type names, if there are any.

Nothing about behaviour should change. A test should build the project, create a PlotVector array through __CREATE_39 and check its length, then run __MOVE and check that each target element is a separate deep copy equal to its source. For ranges, it should check ptk's inclusive overlap from its comment: [0,10] and [10,20] overlap, while [0,10] and [11,20] do not. It should also check that qiw gives 11 for (1,2) and (3,4).